When the creation menu is requested again before an earlier build finishes, the older build can run with the newer request's cancellation token, so disposing the old cancellation does not stop it. Each request's build should stay cancellable by the next request, so that a stale menu cannot replace the one the user asked for most recently. This applies to both the archives and detectors configuration controllers.

Right now the method disposes the previous `_buildMenuCancellation`, assigns a new `CancellationDisposable`, and hands a lambda to `_progressTracker.Run`. Inside that lambda, `BuildCreationMenuAsync` receives `_buildMenuCancellation.Token`, and the field is only read when the lambda executes. If a second request replaces the field before the first lambda gets to run, the first build picks up the second request's token. Disposing the first cancellation then has no effect on it, and its late result can still reach `View.SetContextMenu`. The existing comment even describes this, but it treats the behaviour as acceptable.

My fix is to read the token into a local right after creating the disposable and to capture that local in the closure, so each build is bound to its own request. I don't want to copy the whole disposable into a local, because the token is all the lambda needs. The detectors controller has the same pattern and needs the same change. A test should issue two requests back to back and assert that the first build sees cancellation and that only the second build's menu is applied.